When the player reports a state change, the control's visual state is not refreshed to match its new State, so the UI can show a stale state. Separately, setting a new file source while an earlier load is still being cancelled can mix up the loads' cancellation tokens. Each load should be cancellable on its own, and the visuals should follow the player.

In the player-state handler, the switch sets State for each known player state and then decrements _isUpdatingState, but nothing re-applies the visual state from the new State. I'll call SetState(State) after the switch and before the decrement. That way the refresh happens inside the same update window, and it is skipped if an unknown state throws. I still need to confirm that SetState does what I expect while the counter is raised. The comment says a raised counter suppresses visual-state changes, so I should check that this call is not swallowed by that same guard.

In the file setter, the old flow awaits CancelAsync on LoadTaskCts first and only then disposes it, nulls it and creates a new source. During that await, a second assignment can come in and read the same LoadTaskCts. The first call can then dispose or null the source that the second call just made. The fix is to swap in a new CancellationTokenSource synchronously, take its token in a local, and only then cancel and dispose the previous one. A test should set the source twice quickly and check two things: the first load sees cancellation, and the second load's token is neither cancelled nor disposed.